Other code in the DataModule now refers to the test-face, environment, surface-finish and carbonation-angle enum values by other names: EAUpSide/EABottomSide, indoor/outdoor, unsmooth, and the EA…/Struct…/Stuct_… angle names. These references do not compile against the current enums. Both the existing names and these names should resolve to the same stored values, so neither saved data nor current callers change.

Right now the face enum only knows top, side and bottom. TestEnvironment only has dry and wet, and TestSur only smooth and rough. The angle enum has ninety down through _ninety, with _thirty through _ninety numbered 5 to 8. Callers that spell these as EAVertical, indoor, unsmooth, Struct45 or Stuct_60 therefore fail. I can't rename the existing members, because everything already written against top, dry, _ninety and so on would break. A separate enum with conversion helpers would force casts at every call site. So I make the new names aliases inside each enum, defined in terms of the existing members: indoor = dry, EAUpXoff45 = forty_five, Stuct_90 = _ninety. That way they cannot drift from the stored integers. The Stuct_ spelling is odd, but I keep it because that is what callers write. The other enums in this module are getting compatibility names in the same style.

Aliases have side effects. Any switch that lists both an alias and its original would have a duplicate case label. Enum.GetValues and any name-based display or parsing of these enums will now see extra names for the same value, so UI lists built from them probably need a look. A test should check that each alias equals its original, for example that outdoor equals wet, EAVertical equals zero, and Stuct_90 and EAUpDown90 both equal _ninety, which is 8.